The horizontal scrollbar control is hard to maintain because its mouse handling, thumb dragging, scrolling, value setting and painting code uses meaningless local names such as num, num2 … num9, rectangle2 and paintEventArgs_0. Anyone fixing a thumb-position or hit-testing problem has to reverse-engineer what each number means first. Please give these locals and the paint handler's argument names that say what they hold: track width, thumb width, travel, hit rectangles and so on. The control's behaviour, the values it computes and the way it draws must stay exactly the same.

The control works out the same geometry in several places. The mouse-down handler, DragThumbTo, GetThumbWidth, the value setter and OnPaint each take the control width minus both arrow images as the track width. Each scales that track width by LargeChange over Maximum, truncates the result to an int, caps it at the track width and raises it to at least 20 for the thumb width. Each of them holds those values in locals called num, num2, num3 and so on. The mouse-down handler also builds four hit rectangles named rectangle to rectangle4, and OnPaint takes a parameter called paintEventArgs_0. None of these names says whether a value is in pixels or scroll units, and that is exactly what gets confused in scrollbar maths.

Each name should come from what the value does. The pixel span between the arrows becomes trackWidth, and the float before truncation becomes exactThumbWidth. The clamped int becomes thumbWidth, and trackWidth minus thumbWidth becomes travel, the distance the thumb can move. In ScrollBy and the value setter, Maximum minus Minimum minus LargeChange becomes scrollRange, and the pixel step becomes stepPixels. In DragThumbTo, Maximum minus Minimum becomes valueRange so it does not read like scrollRange, because there it does not subtract LargeChange. The copy of dragOffset becomes grabOffset, the raw candidate position becomes offset, and the ratio and its product become fraction and exactValue. The rectangles become thumbRect, leftArrowRect, rightArrowRect and trackRect, and the paint argument becomes the usual e. ScrollBy's parameters are already named trackWidth and thumbWidth, so the callers' locals will now match what they pass.

The repeated thumb-width block suggests having every caller use GetThumbWidth, or a shared geometry helper. I am holding back on that for now. This pass should be easy to check line by line as a pure rename, with every expression, cast and comparison untouched. Merging the five copies is a separate change that deserves its own review.

I need to avoid name clashes. DragThumbTo already has a parameter x, so the clamped candidate cannot be called x; offset is free. OnPaint already has a local x for the thumb's left edge, and it can stay. Renaming the OnPaint parameter does not affect how the override binds. While reading I noticed some geometry that looks off. The track fill is sized as the width minus only the right image. The right arrow is drawn at the width minus the left image's width, and its hit rectangle is sized from the left image. Some paths also assign scrollValue directly instead of calling SetValue. I am keeping those out of this rename so the result stays behaviour-identical, and I am noting them for a separate look.

The rest of the file needs a quick check for leftover numeric locals outside these methods, plus a build to catch any reference I miss. Nothing else in the project should need to change, since only private locals and a parameter name move.

A test should confirm that nothing moved. Fix a control width, image sizes, Maximum and LargeChange, and check the thumb width, including the 20-pixel minimum and the cap at the track width. Check the thumb offset after setting a value, and what an arrow click, a track click on either side of the thumb and a drag past both ends each do to the offset and the value. Those results should be the same before and after the rename.